In the raid-duration code, the local list of raid names that feeds the "raids in this game version" log line is named as if it held only enabled raids. It holds every random raid with a nonzero vanilla duration, whether or not extension is enabled. The name should match what the list holds. Behaviour and log output must stay the same.

The loop over system.m_events adds an entry to enabledRaids whenever ev.m_random is true and VanillaDuration[ev.m_name] is above zero. The entry is the event name plus its start message in parentheses when there is one. The Enabled flag plays no part in that condition. It appears only a few lines later, in the separate extended check that decides whether the duration is scaled. So even with extension switched off, the list still contains these raids. The log line it feeds, logged only when announce is set and the list is non-empty, already says "raids in this game version" and not "enabled raids". The variable name is the only thing that suggests a filter on Enabled, and someone reading it could wrongly assume the log reflects the setting.

I could filter the list by Enabled so the name becomes true, but that would change what gets logged, and the message is meant as an inventory of raids. Renaming to listedRaids is the honest fix. This is part of a wider naming cleanup across the mod, so I keep it to a pure rename of the declaration, the Add call, the Count check and the string.Join. A test would pin that, with the same events, the logged text and the announce-only condition are unchanged.